On a moving light, the next leg sometimes starts before the current colour fade has finished. The light then never quite reaches each target colour, and the next fade starts from a half-finished shade. Each leg should complete its colour change before the next leg begins.

Each leg in `Animate` starts two tweens of the same `time`. One moves the parent to the next waypoint. The other is a 0→1 value tween that drives `AnimColor`. The next leg is chained from the move tween's `setOnComplete(AnimateDone)`. Both tweens end on the same frame, and the move probably sometimes finishes first. When it does, `AnimateDone` bumps `idx` and `idxCol` and calls `Animate` before the colour tween's last update has run. `Animate` then takes `current = light.color` from a colour that has not fully arrived, and a new value tween starts while the old one may still fire once more. That final stray update can then write the old fade's end colour after the new leg has begun.

I will chain the next leg from the colour fade's completion instead. The fade is the tween whose result `Animate` reads, so it is the one that must be finished. I could cancel the old tween or force the target colour in `AnimateDone`, but that needs extra bookkeeping. Moving the callback is enough.

I will also update the comment on `AnimateDone`. The test should choose a `time` so that the first leg ends on the frame the colour is read, and use two colours. It should then check that the light holds the first colour exactly when the second leg starts.